In the chart options dialog, the colour-rules grid goes stale after the template changes. When a rule is moved to a different priority, the grid rows keep their old order. When a rule is deleted, its row stays in the grid and the priorities after it are not renumbered. The handlers for these updates exist in the form but never run. The grid should follow priority changes and deletions on the template as they happen, so what the user sees matches the rules that will be saved.

The partial class frmChartOptions has two subs, moTemplate_ColorChartPriorityChanged and moTemplate_ColorChartRuleDeleted. Their parameter lists look like template events. The first finds the grid rows by the ColorRule values at the old and new indexes and refreshes them. The second removes the matching row and renumbers the priorities after it. Neither has a Handles clause, so nothing wires them to moTemplate. Because they are Private and never called, the grid never learns about these two changes.

The fix is to add Handles moTemplate.ColorChartPriorityChanged and Handles moTemplate.ColorChartRuleDeleted to the sub declarations. This assumes moTemplate is declared WithEvents and that CChartTemplate raises events with exactly these signatures. I still need to check both in the other parts of the class and in the template class. I could use AddHandler in LoadTemplate or EditTemplate, but EditTemplate can point moTemplate at a different template. With WithEvents, VB moves the subscription when the field is reassigned, and AddHandler would need a matching RemoveHandler every time. Handles is simpler and matches how the other template events are probably wired.

Before wiring, I should check whether other code calls these subs directly after moving or deleting a rule. If it does, each change would be handled twice and the grid could be renumbered twice. A test should move a rule up and down, then delete one in the middle, the first and the last. Each time it should confirm the grid order and priority numbers match the template.